The transfer-matching relationship table in AccountRelationshipHandler still points at old AccountType member names: Loan, HomeEquity, Investment, Retirement, FourOhOneK and IRA. Other code has already moved to the consolidated names, so this table no longer lines up with the enum the rest of the system uses. Bring it in line so the build succeeds again. Checking-to-loan payments and checking- or savings-to-investment contributions should still be classified as they were meant to be.

The handler keeps a dictionary keyed on (source, destination) AccountType pairs. It maps each pair to a transfer category such as "LoanPayment" or "InvestmentContribution". Some of its keys use names the enum probably no longer has. Elsewhere the codebase now uses Brokerage, Account401k, TraditionalIRA, HSA, OtherLiability and Cash, as the Plaid and QBO mappers show. So I rename the keys rather than add aliases or a translation layer. Keeping the stale members would just leave two names for one concept.

Most renames are one-to-one: Loan→PersonalLoan, HomeEquity→HELOC, Investment→Brokerage, FourOhOneK→Account401k, IRA→TraditionalIRA. Retirement has no direct successor. I map it to RothIRA, which gives IRA-style coverage for both traditional and Roth. Mortgage, AutoLoan, StudentLoan, HSA and the savings transfer entries stay as they are. The new set is still not exhaustive: 403b, 529 and crypto destinations get no InvestmentContribution mapping. I'm leaving that as a possible follow-up, not widening scope. The dictionary keys have to stay distinct, or the initializer throws at type load. A test should check a few pairs: Checking→HELOC and Checking→PersonalLoan give "LoanPayment", and Checking→RothIRA, Checking→Account401k and Savings→Brokerage give "InvestmentContribution". Constructing the handler also proves there are no duplicate keys.